Several BLL classes in the Apprentice namespace pass a query result through a throwaway local before returning it. The EmployeeScore class does this in GetModel and in the generic Search<T>, and the sibling employee, appraise and apprentice classes do the same. It is needless noise in boilerplate that many people read. Each of these methods should return its result directly, with behavior left exactly as it is.

Right now the EmployeeScore GetModel calls Search<Model.Apprentice.EmployeeScore> with ScoreId plus the named Username and ExamTypeId arguments. It takes FirstOrDefault through the null-conditional operator, stores that in a local called ret, and returns ret on the next line. The generic Search<T> does the same with the result of dal.Search<T>: it forwards every filter and pageInfo, assigns the result to ret, and returns it. The local is never read anywhere else and is never changed. It adds nothing and makes these forwarding methods look as if something happens between the call and the return. The pattern repeats in the employee, Appraise and Apprentice BLL classes, so I'll clean them all together to keep the layer consistent.

I'm choosing the plainest form: return the expression itself. The null-conditional FirstOrDefault and the argument order must stay exactly as they are. The comment in GetModel about ScoreId always being a filter stays as well, because it still describes the call. Null handling doesn't change either: a null list from the dal still gives null, and an empty list gives FirstOrDefault's default. No signatures change, so callers need no edits. Existing tests of GetModel and Search should pass untouched. A useful one would confirm that GetModel returns null when nothing matches.